The herald page's Render method takes a botGuild dictionary (long to string) but never uses it. Callers still have to build and pass the map. Please tidy the herald page so it no longer carries this dead input, without changing what the page shows.

The public builder in HeraldPage gathers characters, guilds, botGuild, keeps, relics, firsts, wanted and events, then hands all of them to the private Render. Render takes botGuild as a Dictionary<long, string> and, as far as I can tell, never reads it. The parameter is dead weight, and it hints at a guild lookup that does not actually happen. The simplest fix is to drop the parameter from Render's signature and from the one call site, leaving the order of the other arguments alone.

Before removing it I have to confirm that no code inside Render touches botGuild. If something does, the build will fail, which is a clear signal. I also need to check whether the local botGuild in the builder has any other use. If it doesn't, the query that fills it should probably go too, so it isn't left as an unused variable. Render is private, so no outside callers are affected. A test should check that the rendered HTML is the same as before for a fixed set of input data.